The headless test harness that drives the game from standard input can click, type, press keys, move the mouse and run frames. It cannot reach the login screen's debug console, because that scene gets no console when run headless. So jobs that players and testers reach only through console commands cannot be tested. Examples are support login, changing the HTTP log level, switching language, clearing local data and logging in directly. The harness should accept a "console COMMAND ARGS" line that runs that command on the login screen, the way the in-game console would.

Right now the command loop handles click, type, key, mouse, frames, show and quit. Anything else falls through to the default case, which prints "? " plus the line and returns 0. The scene setup table only has a WorldEditor entry, which adds a camera and a canvas. Nothing sets up a debug console for LoginScreen. The prefab that carries the console in the real scene is probably a blank placeholder here. So there is no ConsoleCommandReceiver, and the login screen's DebugConsoleCommands never get built or injected.

I'll add a LoginScreen entry to SceneObjects that builds a "DevConsole" GameObject. It gets a ConsoleCommandReceiver, a DebugConsoleCommands component, and a ZenjectBinding that binds the commands under all their interfaces. I assume that is how the receiver finds them through injection and lists them in ConsoleCommands. That still needs checking against how the real scene wires it.

For the "console" line, I find the receiver and split the rest of the line into arguments. Across the command objects, I take the first method with the same name and the same number of parameters. I look for public and non-public instance methods, since console commands may not be public. Each argument is converted with Convert.ChangeType using the invariant culture. That plain conversion probably does not handle enum parameters like the HTTP log level, so I need to check how SetHttpDebugLevel takes its argument.

Edge cases:
- If no method matches, or no receiver is in the scene, the line falls through to default with "? ", just like an unknown command. I use goto default for this.
- A wrong argument count counts as no match.
- A bad value throws from the conversion.

The header comment that lists the commands needs the new one. The test should type real commands on the login screen:
- SupportUserLogin leaves no one logged in.
- SetHttpDebugLevel Verbose changes the initializer's log level.
- ChangeLanguage switches the language code.
- ClearLocalData removes the "player_lang" pref.
- Login lea lea123 reaches MainMenu.